The mountain sprite's tweet exchange is only half-checked. We confirm that it asks its question and posts the answer with #projgiants. We never check what happens when the player is not logged in to Twitter, or what follows the post. A player without Twitter should get a plain line from the sprite. After posting, the player should receive the last curiosity reward and get control back, so the exchange cannot leave them stuck or unrewarded.

Today the test calls OwnAllBut("story_curiosity_1") and logs in with showLoginDialog. It walks onto Tile(1, 0), confirms the offer and types an answer. It then runs the engine for 0.5 seconds and checks only the question text and the posted string. It never tries the path without a login, and it stops before the reward. Since every reward but story_curiosity_1 is already owned, finishing the exchange should hand over that one. Data.GetRandomAvailableReward(Giants.Curiosity) should then return null. Granting the reward probably plays narration through the dialogue manager. So the tweet scene has to bind and initialize Services.DialogueManager(), and the narration has to be driven to its end before any assertion. I'll check that a FinishNarration helper exists on PuzzleTest, or add one.

For the logged-out case I play the same "SD" layout first as a separate scene, walk onto the sprite and read the popup's "Text". I expect "The mountain sprite hums." Then I call Engine.Reset so nothing leaks into the logged-in run. The test should pin down that fallback text, the question, the posted string and that no curiosity reward is left. It should also check that Player.hasControl and Level.shouldAcceptUserInput are both true at the end, because a dialogue that never closes would leave input locked.